In the SpoutDX bindings, the code that sets up the shared managed vtable for a class uses double-checked locking. The `initialized` flag is raised at the start of the locked block, before the table is cloned and its thunk slots are filled. A second thread that reads the flag outside the lock can then skip the lock and write a table that is not yet complete into its instance. Other threads must only ever see a fully built shared table, in every generated class that has this setup.

Each vtable setup routine checks `initialized` outside a lock, then takes the lock and checks it again. Inside the block it sets `initialized = true` first. Only after that does it record the first instance's table in `VTables.Tables`, allocate `VTables.Methods`, clone the native table into `ManagedVTables[0]`, write the thunk slots and size `VTables.Methods[0]`. The lock keeps out any thread that reaches the inner check. It does nothing for a thread that reads the flag as true on the fast path. That thread goes straight to writing the managed table pointer into its instance while the clone or the slot writes may still be in progress. Some existing comments even state that this ordering matters and describe the fast-path skip.

The fix I want is to raise the flag as the last step of the build, after `VTables.Methods[0]` is assigned and before the `destructorOnly` early return. That way, a thread that sees it as true sees a finished table. Moving the flag keeps the existing lock and fast path as they are, and adds no second flag or new state. The existing comments that describe the old ordering have to go, and I'll leave a short note explaining why the flag is set late. The `destructorOnly` path must still build the table and return before the first instance's pointer is swapped. The same pattern repeats in three routines in this file and in several other generated files, so all of them need the same reordering.

A test should run setup from many threads at once on fresh instances. It should check that every instance other than the first destructor-only caller ends up with a managed table whose thunk slots are all filled. I should probably also check that the flag is read with volatile semantics, because the ordering fix depends on the write of the flag not becoming visible before the table writes.